The preview window breaks in several ways. Typing mode with a missing or empty text file crashes instead of simply showing nothing, and it should still save its frame and show the saved file name in the title. After the text has wrapped around a couple of times, typing stops scrolling, so new lines run off the bottom. Bar charts in the lower quarters of the chart mode are not drawn at all. Each frame also leaks pens and brushes. The preview should run indefinitely, save its frame reliably, and not leak drawing resources.

In mode 0 the paint handler steps ind_txt with ind_txt = (ind_txt + 1) % txt.Length. When no text file is configured, or the file is empty, txt probably ends up as an empty string, and the modulo by zero throws inside the paint. That kills the animation and the frame never gets saved. The simplest fix is to break out of case 0 when txt.Length is 0. Nothing is typed, but the rest of the handler still runs, so the save on stop still happens. I'd rather guard at the point of use than make the loader invent placeholder text.

The scrolling bug comes from f_str, the first visible line. In both the typing branch and the scrolling branch it is only incremented. The test that decides whether to scroll is (last_str - f_str + ar_txt.Length) % ar_txt.Length, and it assumes f_str stays inside [0, ar_txt.Length). Once f_str runs more than a full length ahead of last_str, the left operand goes negative. C#'s % keeps the sign, so the comparison against the visible line count is never true again and scrolling silently stops. That matches the "after wrapping twice" symptom. Reducing f_str modulo ar_txt.Length right after each increment keeps the invariant in both branches. I still need to check that wherever f_str is used as an index, a value already wrapped this way gives the same lines.

In mode 4 the charts are laid out per quarter with rectangle r1. The point height is nn[i+j] % (r1.Height - 15). That divides by zero or gives nonsense when the quarter is 15 pixels tall or less, for example with a tiny window, so I clamp the divisor with Math.Max(..., 1). The missing bars are a separate bug. The bar height is r1.Height - p1.Y - 10, but p1.Y already includes r1.Y. In the lower quarters that height goes negative and FillRectangle draws nothing. The height should be measured from the quarter's bottom, r1.Y + r1.Height - p1.Y - 10. In the upper quarters r1.Y is probably zero, which is why they looked fine.

All the figure and chart cases create a new Pen or SolidBrush per call and never dispose them, and the handler never disposes gsim or pen2 either. I'll wrap each temporary in using and dispose gsim and pen2 next to the existing gbg.Dispose(). Related leaks elsewhere go with this: the settings form should dispose the preview form after ShowDialog returns. The config loader should close its FileStream even when deserialization throws, so it needs a using block rather than an explicit Close.

The tests should pin down three behaviours. A typing run with a nonexistent text path should still write proba0.png and leave a window title ending in that name. A file of 100 one-character lines, forced through 250 repaints, should still have dark text in the lower half of the saved image, which proves the scroll condition survives wrapping twice. Filling nn with 401 should place every chart in the lower left quarter as bars, and grey 145,145,145 pixels should then appear in the lower half of proba4.png. A shared start-and-stop helper keeps these tests short and lets the existing per-mode theory reuse it.